MapTypDeuev exposes short aliases (bvt, bvu, bvv, bvw) next to the descriptive table names. Callers use both kinds, so it is hard to tell which value list a check reads. Callers should refer to these tables by their descriptive names only, and the aliases should go.

MapTypDeuev declares PARAMETER, MITGLIEDSNUMMER_LAENGE, MITGLIEDSNUMMER_ZEICHEN, BEITRAGSSAETZE and VERSION. It also has properties that only forward to them: bvt and VERSIONSNUMMERN go to PARAMETER, bvu to MITGLIEDSNUMMER_LAENGE, bvv to MITGLIEDSNUMMER_ZEICHEN, and bvw to BEITRAGSSAETZE. Callers such as the version-number checks for DSME, DSBD and DSVV, the DBUV membership-number check and the contribution-share calculation use the short forms. A reader of those checks cannot tell which table is meant. I will drop the four short aliases rather than add comments next to them, because a comment does not fix the call sites. VERSIONSNUMMERN is already descriptive, so I keep it.

Since the aliases only forward, every getMap call should still return the same table. Each caller has to switch to the canonical name, including the comments that mention bvt. The error-code and field-name references in those same files get their descriptive names too. Other users of the removed aliases probably exist in files I have not opened yet, so I need to search the whole project. If I miss one, the build fails at compile time rather than quietly picking the wrong table. A test should check that each check still reads its expected keys, such as "dsme.version" from PARAMETER and the year lookup in BEITRAGSSAETZE.